Singleton lookups across the slot game code are spelled with the generic base class, as in `ZFSingletonMonoBehaviour<SlotController>.instance`. This is verbose and hard to read. The goal is to call each controller's `instance` through the class's own name everywhere, with behaviour left unchanged.

In `GetCoins`, `RandomGameController` reads `CurrentBetCoins` and `commonConfiguration.limitMatchLineNumber` through `ZFSingletonMonoBehaviour<SlotController>.instance`. `SlotController` derives from `ZFSingletonMonoBehaviour<SlotController>`, so `instance` is a static member inherited by `SlotController`. Calling `SlotController.instance` therefore resolves to the same static field. It is only a shorter spelling of the same object, with no change in lifetime or null behaviour. The same long form appears in `BalanceController`, `StageSoundController` and `SlotController` itself, for `StageButtonView`, `SymbolsEffectController`, `SlotSpinSystemController` and others. I make the change as one sweep so the codebase uses a single style.

I keep the existing `instance` member rather than adding a new accessor. The only thing to check is that no class shadows `instance` with its own member. If one did, the shorter name would resolve differently, so this probably needs a quick look for each type I touch. No test changes are needed. A compile check and a quick play-through of the random-game coin flow should confirm that the bet values are read as before.